The choices collection in the IDMObjects interop can only be walked with foreach. Callers cannot get one choice by index or ask how many there are, so code that needs a single entry or the count has to enumerate the whole list. Both should be available directly, as they are on the COM object.

Right now this class exposes only GetEnumerator at DispId -4, marshaled through EnumeratorToEnumVariantMarshaler. The interface it implements has the same single member. So the COM collection's default Item member and its Count are not reachable from C#. I'll add an indexer at DispId 0 and a read-only Count at DispId 1, declared the same way on the interface and on the class. Keeping the class and interface in step matters because the class implements the interface. The getters stay extern InternalCall, Runtime.

The Index parameter is an object marshaled as a VARIANT (UnmanagedType.Struct), so callers can pass whatever the server accepts. The return is Choice marshaled as an interface. It is typed, not object/IDispatch as on the other collection, so callers get ID and Value without casting. I could count by running the enumerator, but that costs a full pass and loses direct access by index. Positions probably run from 1 to Count, like the sibling collection, but I still need to confirm that for choices. A test should check that Count equals the number of items foreach yields, and that indexing at each valid position returns a Choice whose ID and Value match the enumerated entry.